The vacation orders service can list a distributor's orders page by page, but it has no way to fetch one order by its code or to record what happens after payment. The new order management page and the payment flow need these things. They must load a single order, mark when payment was collected, save the total paid and the pay state, and change the order's operate state.

Right now VTOrdersService has one method, GetOrderPageListByDistributorCode, which runs a paged query filtered by DistributorCode. Nothing in it reads a single order or writes to VtOrders. The order management page loads its OrderModel through new VTOrdersService().GetOrdersByCode(code), and payment handling needs small, focused updates. So I'm adding four thin Dapper calls on DBTools.Open(). The first is a QueryFirstOrDefault by OrdersCode, which returns null for an unknown code. InitData already guards its product lookup against a null OrderModel. The other three are Execute updates: FinalPayTime set to now() once payment is collected, TotalPaid and PayState together, and OperateState.

I keep each update narrow and keyed on OrdersCode instead of writing a general "save order" method. That way a payment step can't overwrite fields it never loaded. Each update returns the affected-row count, so callers can detect a code that doesn't exist. VtOrdersService in OrderManager gets an identical UpdateOperateState. The duplication is tolerable for now, but probably one should delegate to the other later. This file needs the Dapper using. Tests should pin down a few behaviours: GetOrdersByCode returns null for a missing code, each update touches only its own columns and only the matching row, and it returns 0 when no row matches.